Data contracts disagree on which attribute kind asks `getFieldAttribute` for the XML-attribute serializer attribute. The indexing contract answers to a kind called `Serialization`, and the update-patches contracts answer to `SoapAttribute`. Both return an `XmlAttributeAttribute`. So a caller asking for one kind gets null from contracts that use the other. Neither name says what it returns. I want one kind, named after the attribute it produces, that works the same in every contract.

Today the indexing contract's `getFieldAttribute` checks each known field id. For the `Serialization` kind it returns a new `System.Xml.Serialization.XmlAttributeAttribute`. For `DataMember` it returns an `IMWSDataMember`. Any other kind, or an unknown id, gives null. The update-patches contracts do the same, except they key the XML attribute on `SoapAttribute` and one of them answers `XmlElement` for a complex field. That name is especially misleading because they never return a SOAP attribute. Generic code that walks fields and asks for the XML-attribute kind therefore gets null from one family of contracts or the other, depending on which name it uses.

I could add a second case label so each contract accepts both names. That would keep two meanings alive for one kind and leave the enum confusing. Instead, every contract should key on `XmlAttribute`, which mirrors `XmlAttributeAttribute`. The doc comments that name the kind need to follow. The enum in `XmlManagedMsg` probably has to gain or be renamed to that member. Every other caller or contract still using `Serialization` or `SoapAttribute` needs a look, and the compiler should flag any leftovers if the old members go away. The complex-field branch that returns `XmlElement` with the unqualified form stays distinct, and its comment is reworded only. A test should check, for each known id in each contract, that `XmlAttribute` yields an `XmlAttributeAttribute` and `DataMember` yields an `IMWSDataMember`. It should also check that other kinds and unknown ids still give null.